When SystemUpTimeEx fails, for example because the remote host is unreachable, it returns the current UTC time. That looks like a plausible boot time, so callers cannot tell an error from a real result. Failures should return a value that is clearly distinguishable.

Today SystemUpTimeEx starts dtReturnValue at DateTime.UtcNow and returns it unchanged when the WMI query fails. The comment admits that this is not a sentinel. A boot time of "just now" is an ordinary-looking answer, so a caller that computes uptime gets roughly zero rather than a detectable error. On success the boot time comes back as parsed, with no time-zone conversion, and I am leaving that alone. The fix is to initialise the return value to DateTime.MinValue and reword the comment to match. The alternatives are a nullable DateTime or an exception. Either would change the signature or the behaviour for every caller, while MinValue keeps the method's shape. No real boot time can plausibly equal MinValue, so the value is unambiguous.

Callers that compare the result against the current time probably need a look, to check they handle MinValue. In the failure test against "otherhost", the near-now assertion becomes an exact Assert.Equal against DateTime.MinValue. The existing error-log expectations stay as they are.